The editor model is hard to read because several names say the wrong thing. The clear-after setting is exposed as a bare "Clear", which reads like a command. The tap-along state's fields are called "The" and "Before", though they hold the next word group and the working copy. The overlap count from an import is named as if it counted new lines. Other locals have vague names, and one stored value is never read. I want these renamed to say what they hold, with no change to how the editor behaves, so that later work on timing and export is easier to follow.

Today the static property `Clear` returns `Settings.Current.Style.ClearAfter`. It is passed into nearly every edit: `Lines`, `PrepareForEditing`, `PutLinesInOrder`, `SetStart`, `SetEnd`, `Split`, `SetBlock`, `Shift`, the save paths and more. At each call site `Clear` looks like a verb or a flag rather than a time in seconds. Renaming it to `ClearAfter` matches the setting it reads and the comment above it. The timeline code also reads `EditorModel.Clear` in `WordCells`, so it has to follow the rename.

`TapAlong` is a tuple `(int Line, int The, Captions Before)`. Its doc comment already says it holds the line, the group being waited on next, and the copy of the words being timed. `The` means nothing, and `Before` is actively misleading, since that copy is the one being changed, not a snapshot from before. `FinishTapAlong` even had to add `var work = before;` with a comment to explain it. I'll call the fields `Next` and `Work` and destructure straight into `work`. The timeline reads `TapAlong?.Before` and `TapAlong?.The`, so those reads change to `Work` and `Next`, and the local there becomes `tapNext`. In `Stop`, the pattern `TapAlong is { } tap` binds a variable that is never used, so a plain `is not null` says the same thing.

The remaining renames are local. The second value from `Captions.Imported` counts captions that were trimmed for overlapping, and the note built from it says exactly that, so `newLines` becomes `overlapped`. `more` in the keyframe step becomes `keyframe`, `base0` becomes `nameFrom`, and `step` in the export progress callback becomes `percent`. `OnSelected` reads like an event handler, but it applies an edit to the selected line, so it becomes `ChangeSelected`. The `scrubbed` local only copied `Playhead` once before the await, so I pass `Playhead` directly. The `keepAwake` result from `Native.KeepAwake(true)` is never read, so I drop the assignment and keep the call. I need to check that nothing later in that method relied on it. The inline `{ ".srt", ".ass", ".ssa" }` array becomes the shared `CaptionTypes` list, probably so the caption file types live in one place. I must confirm it holds the same extensions in the same order, because `FirstOrDefault` picks the first match. Shortening `System.Windows.Threading.DispatcherTimer` to `DispatcherTimer` needs a matching using directive, which I still need to check.

One change is not purely cosmetic. `SetEnd` used to read `Duration` into `d` before calling `OnSelected`. As an expression-bodied member it now reads `Duration` inside the lambda instead. That only matters if `ChangeSelected` runs its body later, or if `Duration` can change in between. The call looks synchronous, but I should confirm that `Change` invokes the body right away.

I'm choosing renames over wrappers or aliases such as keeping `Clear` as an obsolete forwarder. This is a single project, every caller can be updated together, and two names for one setting would bring back the confusion I'm removing. The editor view gets similar renames (`draftIndex`, `selected`, `splitting`) in the same spirit.

Tests should pin down that behaviour does not change. Saved SRT, ASS and TXT output for a fixed set of captions should be unchanged. Tapping along and then stopping should keep the tapped times, and cancelling should restore the original words. An import with overlapping cues should still produce the same note text. `SetEnd` should still clamp to at least `MinLength` when the video's length is short or not yet known. Finding a caption file beside a video should still prefer .srt, then .ass, then .ssa.